The static pile capacity module no longer builds. The project now has more than one module that exposes DetermineUnitConvertorStress, and each unqualified call in the skin friction and end bearing routines is now ambiguous. The module should compile again, and every stress conversion in it should go to one clearly chosen converter. That converter should match the one the pile resistance tables use for the same unit round trip, so that capacity results keep their present values in every unit system. Nothing else about the calculations should change.

Each capacity routine in PileCapacityStatic follows the same pattern. If the project's unit system differs from BinaryResources.GetInt(3), it gets a factor from DetermineUnitConvertorStress(getunitsystem.UnitSystem, BinaryResources.GetInt(3)). It scales cu_Soil_target (in the branches that use it) and Vertical_Effective_Calc by that factor, then multiplies the stress by BinaryResources.GetDouble(240). It then computes qsi or qbi under a square root, for example fs * Math.Sqrt(GetDouble(87) * Vertical_Effective_Calc - cu_Soil_target / GetDouble(97)). If the unit systems differ, it converts the result back with DetermineUnitConvertorStress(BinaryResources.GetInt(3), getunitsystem.UnitSystem). There are eight call sites across the two skin friction and two end bearing routines, and all of them are bare names.

The problem is name resolution. A DetermineUnitConvertorStress is now reachable both on UnitConversions and on ModMain, which other modules already call as ModMain.DetermineUnitConvertorStress. Visual Basic will not choose between two standard modules that expose the same member, so each bare call is an ambiguity error. The fix is to say which module each call means. This is the same kind of work being done elsewhere, where Boring becomes BoringHelpers.Boring and SoilLayer2 becomes EarthPressure.SoilLayer2.

I qualify every call here with UnitConversions, not ModMain. The code points that way for two reasons. PileResistanceTables does the same round trip, converting into GetInt(3) units and dividing back out by the same factor, and it is being pointed at UnitConversions. The settlement and DCP modules that go to ModMain pass literal unit systems or UnitSystemType.English, which is a different style of caller. Keeping the two pile modules on one converter means a capacity value and the matching table value are scaled identically. I could import one module at file level instead, but that hides which converter is used and would break again the next time a name collides. An explicit qualifier on each call is clearer and stays local. I should still check that the UnitConversions version returns the same factors as the one these calls resolved to before, so the results do not move.

Edge cases mostly come down to keeping the arguments as they are. The argument order matters because the forward call converts from the project's system into GetInt(3) and the reverse call converts back. I keep both orders exactly. When the project already uses the GetInt(3) system, neither branch runs and only the GetDouble(240) scaling applies, so that path does not depend on this change. The square root still gets whatever difference the inputs give, and I leave that untouched.

Nothing else in this module needs to change: the variable names, the guards on getunitsystem.UnitSystem and the BinaryResources indices all stay as they are. Across the project, every other bare call to DetermineUnitConvertorStress has to be qualified with a module name, or the build will still fail somewhere else. Calls that already name their module are fine.

A test should fix the numbers in place. For a project whose unit system is not GetInt(3), the skin friction and end bearing results should equal the result computed directly in GetInt(3) units and then converted back, and should match the values produced before this change. A second case should use a project already in the GetInt(3) system and confirm that no conversion factor enters the result. A build of the whole solution finishing without ambiguity errors is the first check.